When no rows are selected in the statistics plugin's filter pickers (PC, KL, sources, middles), building the filter text fails. An empty string ends up being trimmed of a leading "or" that isn't there, which throws instead of just leaving the edit box empty. An empty selection should simply produce an empty filter.

Each of the four selection handlers builds strText by appending " or <condition>" per selected row. It then trims the result and strips the first two characters to drop the leading "or" before writing to edtPC, edtKL, edtSources or edtMiddles. When nothing is selected, strText is empty after Trim, and Remove(0, "or".Length) asks for two characters from a zero-length string. That throws an ArgumentOutOfRangeException, so the user can't clear a filter back to nothing.

The smallest fix is to guard the Remove with a check that strText is non-empty, in all four places. An empty string then passes straight through to the edit box. I'm keeping the existing build-then-strip pattern rather than rewriting it as a String.Join over the conditions. A join would be cleaner, but it changes more code than the bug needs. The guard only checks for empty, not length ≥ 2. That's fine as long as non-empty text always starts with "or", which the loops appear to guarantee; it's worth confirming. A test should cover, for each picker, a selection of zero rows giving an empty edit box with no exception, and a single row giving " pcdm = 'x'"-style text.